Across the mod, checks on whether a Unity object exists are written with an explicit (bool) cast, e.g. on a portrait sprite or a summoned minion. The cast adds noise and reads oddly. These checks should use the plain implicit truthiness form, with behaviour left exactly as it is.

In this file, the portrait check before setting portraitIcon and the check on the minion returned by the summon's Perform call both use a (bool) cast. Unity's UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so the cast does nothing extra. Writing if (portrait) and if (minion) calls the same operator, so the null-and-destroyed semantics stay the same. I keep the truthiness form and avoid rewriting these as == null or ?. checks. The ?. and ?? forms skip Unity's overloaded null check and could treat a destroyed object as live. That risk matters for the minion, because Perform can return null. The leash item must still be given only when the summon succeeded.

The same cast appears in many other files: the camera LateUpdate, the ItemFactory.Count overloads, the chest price update, and the scrungler and blib handlers. I clean those up together so the style is consistent. Any test only needs to confirm that behaviour is unchanged. A null portrait still leaves portraitIcon untouched, and a failed summon still gives no MinionLeash.